The Table wrapper calls its native handle and the handle registry through opaque names like hhh14524, hhh15790, hhh13455, hhh13938 and hhh8881. That makes the liveness checks, pointer access, registration and wrapper lookup hard to read and review. These calls should use descriptive names so the code says what it does. Behaviour must not change.

Right now GetNativePointer asks Handle.hhh14524 whether the object is alive, throws ExceptionObjectNotAlive if it isn't, and otherwise returns Handle.hhh15790. The public IsAlive returns the same hhh14524 result. The constructor passes HandleRegistry.hhh13455(Handle) to NativeBindings.SelectMatrixRowAt, and per the comment that registers the wrapper so a later FromPointer call reuses it. FromPointer casts HandleRegistry.hhh13938(b).hhh8881() to Table. From that usage the roles are clear: liveness check, raw pointer, register, lookup and owning wrapper. So I am switching these call sites to IsAlive, GetPointer, Register, Lookup and GetOwner.

The odd name SelectMatrixRowAt is left alone. It is a native binding, and renaming it could affect the interop entry. NativeHandle and HandleRegistry presumably need those method names already, and I still need to confirm that, since nothing else changes here. The control flow stays identical, including the dead-object exception and the cast. Existing tests should cover it: FromPointer on a registered pointer returns the same instance, and a dead handle throws ExceptionObjectNotAlive.